On a QuadSetMesh that has just one quad, pointing a UVASet at any frame other than the first does not change the texture coordinates. Only frame 0 works. Frame-based animation on single-quad sets should put each frame's coordinates onto that one quad.

In UVASet, setting the current frame checks the index against _TextureCoords. It then calls MeshCare.SetCoords with _CurrentFrame as the quad index and _TextureCoords[_CurrentFrame] as the rect. That mixes up two meanings. The frame index chooses which rect to use, but it is also used to pick which quad receives it. On a one-quad set, frame 1 therefore targets a quad that does not exist, and the visible quad keeps its old UVs. Probably SetCoords ignores an index that is out of range. I intend to always write to quad 0, since the component animates a single surface. Clamping the frame index would be the wrong fix, because it would hide the confusion instead of removing it.

For a test, I'll build a one-quad QuadSetMesh and attach a UVASet. I'll copy in the coords, sizes and offsets from the existing set, select frame 1, and check that the mesh UVs match that frame's rect. Auto-scale still reads _TextureSize[index], and that part stays unchanged.